Device properties read from discovery come back wrong: several integer and boolean property types are mishandled, so values are misread or dropped. Looking up a device by name also misses NetBIOS-found devices whose UDN is an empty string rather than null. Both should work.

Today the variant-to-value conversion sends VT_DATE (7), VT_R8 (5), VT_DISPATCH (9) and VT_UINT (0x17) to `pv.longValue`, and VT_I2 (2) to `pv.byteValue`. That pairing is wrong. Doubles, dates and dispatch pointers are not 64-bit integers. The common 4-byte integer types, VT_I4, VT_UI4 and VT_INT, are not handled here at all, and VT_BOOL and VT_UI1 never reach the byte branch. I will map the types by their real width. VT_I8 and VT_UI8 read the full `longValue`. VT_I4, VT_UI4, VT_INT and VT_UINT read `longValue` masked to the low 32 bits, because the union's upper bytes may hold leftover data. VT_BOOL and VT_UI1 read `byteValue`. One result of the mask is that a negative VT_I4 comes back as a large unsigned value. A test should check that a VT_UI4 with garbage in the upper half yields exactly its 32-bit value. It should also check that VT_UI1 and VT_BOOL give the expected byte, and that VT_I8 keeps all 64 bits.

The name lookup accepts a device only when `device.uuid == null`. Entries found through NetBIOS probably end up with an empty UDN rather than null, so they are skipped even when the name matches. `String.IsNullOrEmpty` covers both cases and still excludes devices that have a real UDN. The name comparison stays case-insensitive.